When a user adds their own texture to the sky replacement, color transfer or overlay filter, the program does not remember which file they added. Next time that choice is gone. The settings should keep the last texture file the user added for each of these three filters, and should report nothing before the first one is added.

The settings class today keeps values such as FavoriteTools and FeedbackShowCounters in its Values object. It guards reads and writes with the _sync lock and persists through Save(). Nothing records a custom texture, so the texture models have nowhere to put the file the user just copied into the custom folder. The interface adds one getter and one setter per filter, each of which users of the interface call by name. I will back all six with a single dictionary, CustomTextures, keyed by the filter name ("Sky", "ColorTransfer", "Overlay"), rather than adding three separate properties. Two private helpers then do the locking and saving once.

The getter returns null when the key is missing, which matches the documented "null before the first" behaviour. The dictionary gets a default initializer so that older settings files without the entry probably still load without error. The setter overwrites the entry for that filter and saves at once. Tests should check that the sky model calls SetCustomSkyTexture with the copied path after a texture is added.